Authentication headers whose field values are wrapped in double quotes, such as an auth field carrying a quoted session GUID, currently fail. The quotes stay part of the value, so the GUID cannot be parsed and authentication throws. Quoted values should be accepted the same way unquoted ones are.

Right now the parser splits each header item into a name and value pair, lowercases the name, and hands the raw value to SetField. For Fields.Auth, SetField calls Guid.Parse on that value. The comment above it already says that a FormatException propagates out of Extract and Authenticate, and that surrounding quotes are kept because nothing strips them. So a client sending auth="…guid…" gets an exception even though the GUID inside is valid. I'll trim double quotes from the value at the point where the pair is passed to SetField. That covers every field at once, not only Auth, which probably suits the other string fields such as Application too. Patching the Guid.Parse call alone would leave them inconsistent.

Trim('"') removes any number of leading and trailing quote characters, not just one balanced pair, and it leaves inner quotes alone. That is acceptable here. A genuinely malformed GUID still throws FormatException as before. I also need to update the comment in SetField so it says values arrive already unquoted. Tests should check that a quoted auth GUID parses to the same SessionId as an unquoted one, that an unquoted value still works, and that a quoted invalid value still throws.